The CSV results writers in the water ToCSV exporter carry small readability blemishes. There are redundant parentheses around a context variable, and a result line variable that is initialised to an empty string and then overwritten immediately. These should be tidied so the code reads clearly, with no change in output.

Where no element IDs are found, the writer logs an Info message that passes `(dataExchangeContext).FieldName` into the text lookup. The parentheses do nothing. In the per-element loop, `lineOfResultsToWrite` is declared as `string.Empty` and assigned the joined ID, timestamp, converted value and tag line on the next statement. The empty initial value is never read. I want to drop the parentheses and declare the line variable with its real value in one step. That is behaviour-neutral: the same string goes to `StreamWriter.WriteLine` and `writtenResults` is still incremented.

A sibling writer declares the same variable as `string.Empty` and then assigns it in separate batch and tag branches. There I only remove the initialiser and leave a plain declaration, because the branches do the assignment and the compiler's definite-assignment check will catch any path that misses it. The energy-results class also has a misspelled region name, `Properites`, which I will correct. Existing output tests should still pass unchanged. A useful check is one CSV line with a tag and one without.